When the pickaxe item is in use and the player drags onto a cell that cannot be removed, the aim sprite stays where it was, but the stored target cell still moves to the blocked cell. Using the pickaxe can then act on a cell the player never validly aimed at. The stored target should change only when a touched cell passes the removal check. Separately, removing a tile should destroy the whole tile object, not just the component.

Right now pickaxeTouchBegan writes straight into pickAxeRow and pickAxeCol through findTouchRowNCol before it calls canRemoveOneTileByItem. When that check fails the method returns early, and the aim sprite and prevPickAxeRow/prevPickAxeCol are left alone. The target fields, though, already point at the rejected cell. The comment above the block says a blocked cell should leave the aim and the previous cell unchanged, so the stored target is out of step with what the player sees. I plan to read the touch into locals, compare them against the prev values, run the removal check on the locals, and copy them into pickAxeRow/pickAxeCol only after the check passes. I also want a test showing that touching a blocked cell keeps the earlier target. Re-touching the same cell must still skip the checks.

In the tile-removal path, DestroyObject(tile) destroys only the component, which probably leaves the GameObject sitting in the scene after the entry is taken out of tileTable. Passing tile.gameObject removes the whole object.